In the device main form, pressing Space while a button (such as Play/Pause) has the focus toggles play twice: once from the form's Space handling and again when the focused button clicks on key release, so playback ends up unchanged. Space should toggle play exactly once. Also, seeking to late in a minute should show that minute in the time label.

FormMainDevice already handles Space in FormMainDevice_KeyPress to play or pause. When a button is focused, Windows also turns the Space key-up into a click on that button. So PlayPressed flips twice and the user sees no effect. The fix is a form-level KeyUp handler, FormMainDevice_KeyUp, that marks Space as handled, matching what FormMainMidi gets. That is simpler than disabling TabStop on every button or moving focus away from them. KeyUp only reaches the form first if KeyPreview is on, and I assume it is because KeyPress already works there, but I still need to check that. Unlike the Midi form, there is no InCodeName exception here.

The test focuses ButtonPlayPause and fires the KeyPress. It then sends a raw WM_KEYUP (&H101) for Space through the button's WndProc and asserts PlayPressed is True. This shows the release no longer undoes the toggle. I am also adding a seek test: with a 100-second song, clicking at 59.8% of ProgressBarXsize must show a LabelTime that starts with "00:59:". This pins down that the fractional second is not rounded up into the next value. The seek-label code this test exercises still needs a look in the device form, as in the Preview form.